Module 022 has to read and update the console's WATCH setting, but SystemConfig only reaches the section of the currently running module type. There is no way to get or set an integer key in another module's config section without that module running. This is needed so one module can see and adjust a setting that another module owns.

Today SystemConfig.GetValue(string, int) and SetValue2(string, int) pass through INI_VALUE. INI_VALUE picks the config section from CommUtil.GetModelType(), the process-wide module type. So 022 can only reach its own section. INI_VALUE is getting a GetModelSection overload that takes a type, and that could be pushed up through its getters and setters. A smaller route suits this use. I add overloads to SystemConfig that take a MODEL_TYPE. Each one saves the current type, calls SetModelType with the target, calls the existing method, and restores the saved type in a finally block. That way an exception cannot leave the process pointed at the wrong section. The existing logging and the SetIniValue2 return value also stay as they are.

The catch is that m_nModelType is a plain static. Another thread that reads the type during the swap would briefly see the target section. That probably needs a look later. Tests should set the type to a known module and write through the overload with a different type. They should then check that the value shows up under the other module's section, and that GetModelType afterwards returns the original.